The admin test for recycling a member checks only that the member returns with the same ID after restore. It says nothing about what happens to listings that member posted. Extend the test so a restored member's listing still shows up, under its original ID, in the admin info list.

Today MemberIsEditedThroughItsTemplateAndRecycled builds a member with a throwaway Browser, edits it through Admin_UserEdit, recycles it and restores it through Admin_UserRecycler. Then it asserts only that MemberID comes back unchanged. The member never owns any content, so the test cannot catch a recycle/restore path that deletes, hides or reassigns that member's listings.

I'll keep the member's Browser in a variable B. Before the recycle, I'll post a listing as that member using PostListing with a unique title from Browser.Unique("Lamp"), and keep the returned info ID. After the restore, I'll search Admin_InfoList.aspx with Mark=2 and Key set to that title, and check that RowID of the page equals the saved ID. That pins both that the listing survives and that it keeps its identity.

The unique title keeps the search from matching other tests' data. I assume Mark=2 is the filter the listing falls under, and I still need to confirm that against the list page. PostListing's signature with a Browser argument also needs checking.